The names around server connection handling are misleading. In BasicConfigurationProvider, the injected ServerConnectionProvider is stored in a field named as if it were the connection info itself. Similar mix-ups exist in the related providers, where options or sources are named as "info" or "provider". I want the names to match what each thing actually holds, so readers stop confusing the service with the data it returns. Behaviour must not change.

In BasicConfigurationProvider the constructor takes a ServerConnectionProvider under the parameter name serverConnectionInfo and stores it in _serverConnectionInfo. GetBasicConfigurationInfoAsync also has a local called serverConnectionInfo, which receives the result of WaitForServerConnectionInfoAsync. That call waits under a 100 ms CancellationTokenSource, and any failure is swallowed, leaving the value null. So the line reads as "serverConnectionInfo = await _serverConnectionInfo.Wait…", which makes a service and its result look like the same thing. I'll rename the parameter and field to serverConnectionProvider and _serverConnectionProvider. This matches the type and clears the clash with the local. The timeout and catch stay as they are.

The same confusion runs through the sibling classes, so I'm fixing them together. In ServerConnectionProvider, values read from _connectionOptions.CurrentValue, and the FormatAddress parameter, become connectionOptions. The result that is passed to ServerConnectionInfoChanged becomes serverConnectionInfo. In PrintServerConnectionInfoProvider, the IConnectionServerSource field becomes _connectionServerSource. Its lock, null check and event unsubscribe logic stay the same.

The constructor parameter name probably matters only if something resolves arguments by name. The class looks container-built, so I still need to check the registrations and any tests that construct it with named arguments. Since this is a pure rename, no new test is needed. The existing tests should still pass, and the build confirms that nothing still refers to the old names.